The projectile tick code and the spell renderer use throwaway local names such as pos2, i and i1. These make the stuck-collision check and the frame-size uniform harder to read than they should be. Rename them to descriptive names without changing behaviour.

In this projectile's tick, the current position is cached in a local called pos2. That local is then passed as pos2.XYZ to collTester.IsColliding, together with Collided and the persisted "stuck" watched attribute, to decide whether the projectile is stuck. The name suggests a second position exists somewhere, but none does. A sibling projectile class has the same pos2 pattern. The decompose-object renderer stores FrameWidth and FrameHeight in i and i1 before building invFrameSize. I'll rename these to entityPos, frameWidth and frameHeight. I'm keeping the cached local rather than inlining Pos, so the expression shape stays identical.

This is purely a rename. The stuck logic, its server-side SetBool, and the reciprocal uniform values must not change. Because the stuck flag, once set, stays true, I'll make sure I don't reorder the OR terms. No new tests are needed beyond confirming that the build passes and that stuck projectiles still behave as before. I should also grep for any remaining pos2 or i1 uses in these methods.